In the access group model's string conversion, the local builder is named as if it belonged to an access level. That misleads readers into thinking the method formats an access level rather than a whole group. The name should match the class it lives in, with the output left exactly as it is.

ToString builds its result in a StringBuilder called _accessLevelString. It appends name, then each entry of accessLevels, then each entry of floorLevels, skipping either collection when it is null. The class holds a name plus collections of access levels and floor levels, so it is probably an access group, and the builder's name looks carried over from the level type. Inside a method that loops over access levels, that name makes it easy to confuse the overall result with one level's text.

I'm renaming the variable to _accessGroupString everywhere it appears in this method and touching nothing else. The append order, the null checks and the returned text all stay the same. The variable is local, so no other code can depend on it. Any existing test on ToString output should pass unchanged. If there is none, one worth adding would pin the concatenation order and cover null accessLevels and null floorLevels.